The redeem keypad popup spells its numeric limits with redundant `(long)` casts on integer literals: the 100000000 cap and the 10000 minimum. The casts add noise without changing behaviour. Clean them up so the limits read plainly, with identical validation results.

In the redeem keypad popup, `_max_redeem_td` is a `long` initialised from `(long)100000000`, and the minimum check compares `n_input` against `(long)10000`. Both literals fit easily in an `int`. The compiler already widens them implicitly when assigning to a `long` field or comparing with what is probably a `long` `n_input`. So the casts do nothing except make the code look like a conversion matters here. The comments still say the cap is 1000000 as typed and the minimum is 100 as typed, and those remain accurate.

I drop the casts rather than switching to an `L` suffix, since plain literals are the simplest form and the type comes from the field declaration. Neither value overflows `int`, so nothing changes numerically. The order of checks, where the minimum message hides the balance and cap messages, stays the same. A test should confirm that inputs just below 10000 still show `guide_redeem_notice_1`, that 10000 passes the minimum check, and that the cap still triggers at the same value.